When the export worker in the export wizard throws, the wizard still jumps to the finish page as if the export had succeeded, and the user never learns it failed. On failure the wizard should stay on the progress page, log the error, show its message and let the user go back.

At present OnExportFileWorkerCompleted runs on the UI thread after DoWork and always sets progressPage.NextPage to finishPage1 and enables both Next and Back. It never looks at e.Error, so an exception thrown inside DoWork is dropped and the wizard moves on to the finish page. Before the worker starts, both buttons are disabled, so this completion handler is the only place they get turned back on.

I want to check e.Error first. If it is set, I log it with log.Error, enable only AllowMovePrevious so the user can go back and change settings, show the message with XtraMessageBox, and return without touching NextPage or AllowMoveNext. Next stays disabled, which keeps the user off the finish page after a failure. The comments on the button handling and on the handler summary need to say this as well. A test should pin down that a DoWork exception leaves Next disabled, enables Back, and does not move to the finish page. It should also confirm that the success path behaves as before.